The admin pages call `.ToString()` on values that are already strings, such as `TextBox.Text` and trimmed text, in validation and assignment code. This is redundant clutter that makes the form handlers harder to read. It should be cleaned up across the admin pages without changing behaviour.

In the admin user page, `ImageButton1_Click` checks `username.Text.ToString()` and `password1.Text.ToString()` against `string.Empty`, and compares `password1.Text.ToString()` with `password2.Text.ToString()`. `Text` is already a string, so `ToString()` returns the same instance and adds nothing. I plan to drop the call and compare `Text` directly. The same pattern appears in the slideshow, single-page, news, class, database and product handlers, usually after `Trim()`, so those need the same edit.

I'm not touching `ToString()` calls on values that aren't strings, such as the connection string lookup via `ConnectionStrings["DbPath"]`. Those do real work. Behaviour should be identical. If `Text` were ever null, the old call would have thrown, while the equality test now just returns false. That path probably can't occur for TextBox controls. A test should confirm that empty, mismatched and matching inputs trigger the same `alerthistory` messages as before.